At the colonial hub, the crew can hail the warp station from the ship's comms view, but the hub station has no in-world jump screen they can walk up to and use. The station should have one that the crew can reach after teleporting aboard. From it they should be able to target a network station, watch its alignment and readiness, and cancel the target.

The scene setup today builds the warp station and its comms view, with a hail component tied to the station's sensor object. Nothing gives the crew a PLWarpStationScreen they can touch. The hub station has an interior, which BuildStation places at (0, 500, 0) along with a teleporter. The warp station sectors have no interior, so the screen makes sense only when the encounter is a PLColonialHubEncounter. I'll put a PLScreenHubBase at that interior origin and add the screen as a child a little to the side of the teleporter. I'll give it a MeshRenderer and a BoxCollider so clicks can hit it, and link MyScreenHubBase to the new screen hub and MyWarpStation to the station.

The test should teleport the captain onto the station. It should check that the screen lists exactly the WARP_NETWORK_STATION sectors, and that clicking one sets TargetedWarpSectorID with Priority payment. Aligned and Ready should show after aiming. Cancel should reset the target to -1 and leave credits unchanged. The test then returns the pawn to the ship by teleport RPC, because the station holds no teleport screen.